When I open the Grenade skill and then cancel back to the actions menu, the reach tiles from the skill preview stay on the board. Opening the skill again should show exactly one reach area. Leftover overlays mislead players about what they can target.

The test currently opens Skills, picks Grenade and checks that ReachTiles has 13 children. It never cancels. In BattleController, the cancel path resets isActionPhase and isPreparingAoe, calls DestroySkillAreaTiles and returns to ShowActionsMenu. It never clears the reach tiles, so a ReachAreaTileGroup object survives the cancel. Re-entering the skill then probably stacks a second group on top of the first. The fix is to also call DestroyReachTiles in that same cancel branch, next to DestroySkillAreaTiles. Hiding the group or reusing it would leave stale state for the next skill, so removing it there is simpler.

In SkillJobTests I'll extend the Grenade scenario. After Accept, Skills_btn and Grenade, I press Cancel and assert that no object tagged ReachAreaTileGroup exists. Then I reopen the skill and assert there is exactly one such group before the existing 13-tile count check. The Single assertion pins down that nothing duplicates.